The overload chains for loading the common load history (the user and the all variants) are cluttered with explicit casts on every null argument, such as casting null to an Action type or to an int array. They make simple forwarding calls hard to read and add noise to a cleanup pass that is also going through the other service wrappers. I want these calls tidied so they read plainly, with no change at all to which overload runs or how results, failures and the finally handler are delivered.

Today each convenience overload of LoadLoadHistoryCommonUser and LoadLoadHistoryCommonAll forwards to a richer overload and passes null for the parts it doesn't supply. Every null carries a cast: the parameterless form casts to Action<LoadHistoryCommon>, the result-callback form casts both leading nulls to Action<JsonOperation> and passes the parser as @finally, and the three-callback form casts the trailing null to int[]. The casts are redundant wherever the target overload is the only candidate for that argument count and position. I want to drop them and keep the calls otherwise identical, matching the same cleanup in the neighbouring service wrappers such as LoadMain, UserRegister and UpdateUserName.

The risk is overload ambiguity. A bare null converts to any reference type, so I need to confirm that each method group has only one one-argument overload and only one four-argument overload. If another one- or four-argument overload exists, the call stops compiling or, worse, binds differently. The three-argument calls are anchored by success being typed Action<JsonOperation>, so they are probably fine even with more overloads. The compiler settles this: a clean build with no ambiguity errors, plus checking that each call still binds to the same overload, is the real test. The behaviour to pin down stays the same: the parser delivered via @finally is the only handler, and the result callback gets the parsed LoadHistoryCommon or null.